In the data-access code that builds device enrollment models, the face-template handling uses throwaway names: `ttt` for the template string, `bigin` for its bytes, and a one-use `b` for the Base64 photo. This makes the enrollment paths hard to read and maintain. Please tidy this into clearly named code. Behaviour must stay exactly the same: the same Base64 output and the same empty-value handling.

There are three spots in this DAL class. In one, the employee's photo path comes from EmpPhotoNow, its slashes are turned into backslashes and it is joined to BSPath. Util.GetBase64FromImage converts it into a string `b`, which is assigned straight to model.face_template and never used again. In two other loops the code reads `dt.Rows[i]["face_template"]` into a string named `ttt`. When that string is not empty, it casts the same cell to byte[] `bigin` and Base64-encodes it into model.face_template. The names carry no meaning, and the two loops repeat the same block.

I'll inline the `b` call into the assignment and rename `ttt`/`bigin` to faceTemplate/faceBytes in both loops. I'm deliberately not pulling the duplicated block into a helper or changing the check, for example to a DBNull test. The point is a pure readability pass with identical results. The empty-string check on ToString() is what currently decides whether the cast runs, and it must be preserved exactly. The new names are local to their loop bodies, so I should confirm they don't shadow or collide with any other locals there. Any test should check that a populated face_template cell still produces the same Base64 string. It should also check that an empty or null cell still leaves model.face_template untouched.